The error scenario in the test script, testLoadErrorRes, requests the same image the first scenario already loaded. It is served from the memory cache and succeeds, so the scenario never exercises a failed download and reports "data should be download from server". It should request an image that is missing on the server, so it fails at the origin.

testLoadErrorRes builds a Texture2DRequest for the same screenshot URL as the opening scenario, then logs progress and the result. Its callback checks that the source is Origin. By the time it runs, that URL is already cached, so the request comes back from memory with success. The Origin check then fails and logs "data should be download from server". The scenario is meant to show error handling, but it never reaches the server. Clearing the cache or changing the key pattern for this one request would force a trip to the origin, but the image exists there, so it would still succeed. I'd rather point the request at a path that does not exist. Inserting a "missing" segment into the path gives a distinct URL, so it probably gets a distinct cache key under the default key pattern, though I still need to confirm that.

After this, the scenario should fail from the origin, and the log tests need new expectations. The "done:" source sequence loses one Memory success. The single error entry should record from-Origin, status-False and code-404. The statistics line should still report total 11, but the memory hit rate should drop from 0.273 to 0.182. The disk hit rate stays at 0.182.